The race is only checked at one screen, with every track set drawn at the same size. Nothing tests whether, on each screen size that has its own track set, consecutive tracks meet without a gap or overlap. Nothing tests whether the car and the traffic stay between the boundaries. A wrong track scale on one screen would go unnoticed. I want a test that races for about a minute at full tilt, alternating left and right, on 640x960, 600x1024, 960x1440, 1080x1920, 768x1024, 1536x2048 and 500x960. Each screen should start from a fresh game.

Today Game can run a named test method in a fresh assembly load, but only with no arguments. Its method lookup is the default one, which probably finds only public methods. The test scenes give every screen set's track art scale 1, and the camera's native resolution is 640x960. So the scenes never reflect how TrackTransformation and AdjustCameraProjection scale the road on different screens, and a screen-dependent mismatch between track length and TrackLength cannot surface.

I'll let the fresh runner take arguments and find non-public instance methods. That way one public fact can loop over screen sizes and call a private worker once per size. Each run gets a new load because GameManager.Instance and other static state would otherwise carry over between screens. In Scenes, each set's art is scaled by a per-set width and length, and the camera's native resolution becomes 768x1024. The figures come from what the scale rules make of TrackLength on those screens: half size for most sets, 1.0667 on 768_1024, 1.1011 on 1536_2048.

The worker measures the road from the track itself, not from constants. It reads the LeftBoundry child's BoxCollider2D size times lossyScale, and the RightBoundry child's position, so the check follows whatever scale a set uses. Whenever the last track in AllocatedTrackList changes, the new track and the previous one must each have a length within 0.1 of the vertical distance between them. That is the "each track is laid its own length above the last" rule. Every frame, the car must lie within the first track's road horizontally, and vertically between that road's bottom and the newest track's top. The one exception is while IsPlayerCarDead, because a crash can throw the car off. Every live OpponentCarHandler must stay within the road horizontally.

The tilt flips sign every 100 frames for 50*60 frames. Life is reset to 3 each frame so crashes don't end the race early. Failure messages carry the screen size and frame number, so a failure points to the right set.